On screens wider than 16:9, for example 2160×1080 (2:1), backgrounds fit the width, which letterboxes the image. Black bars then appear at the top and bottom. These wide screens should stretch the background to fill, the same way about-16:9 screens do. Only screens narrower than that should keep proportions and get bars.

Right now AdaptImage calls SetFullSize only when Screen.width/Screen.height is between 1.7 and 1.8 inclusive. Any other ratio falls through to the proportional path, so a 2:1 phone gets the bars meant for narrow screens. The upper bound of 1.8 is the cause. I could raise it to some larger ceiling, but nothing wider has a reason to be letterboxed, so I'll drop the upper bound and keep only the check against 1.7. The result: 1.7 and above stretch, and anything below 1.7 keeps its current behaviour. The class summary and the inline comment need rewording to match.

A test should run with a wider screen such as 1440×720. It should check that the background's localScale comes from the stretch path, with separate x and y factors. It should also check that no objects tagged Billet are created. Positioning code that reads the Billet height probably then sees no bars, which is the intended result.